In the Modbus TCP reconnection path, the counter of failed reconnection attempts is a local named `num`. That name says nothing about what it counts, which makes the retry loop and its log line harder to read. Give it a descriptive name so the code states its intent. Runtime behaviour and the logged text must not change.

Once a connection fails, this block marks the devices and the channel as failed. It then loops on ReConnection(channel) until that call succeeds or _cancelToken is cancelled. On each failed attempt it increments a long counter, marks every ModbusDevice in channel.Devices as 通讯异常, and logs the IP, the port and the counter. The comment above the loop already explains that the counter exists to number these failures in the log. The name `num` hides that, so a reader has to read the comment to learn it. I want a name that carries the meaning itself, and `reconnectcount` matches the lowercase local style nearby, such as `connectionsuccess`.

This is a pure rename, and the scope is small. It covers the declaration, the increment, the string concatenation in LogHelper.Error, and the mention of `num` in the explanatory comment, which would otherwise go stale. The counter still starts at zero and is still a long. The log message text stays the same apart from the value it appends. A normal build is enough to confirm nothing else referenced the old name. No behavioural test is needed.